Encrypting or decrypting stored strings for the QC connection fails on modern .NET. The generic symmetric-algorithm factory it relies on is obsolete there and throws at runtime. These helpers must keep working on the newer runtime, and values encrypted earlier must still decrypt.

Both `EncryptString` and its decrypt counterpart get their cipher from the parameterless `SymmetricAlgorithm.Create()`. They then apply a key and IV taken from the ASCII bytes of `KeyStr` and `RgbIvStr`. On .NET Framework that factory defaults to Rijndael. On .NET Core and .NET 5+ it is marked obsolete and throws instead of returning an instance. Once the project moves to the newer runtime, every call fails before any bytes are processed.

Using `Aes.Create()` in both places names the algorithm explicitly and works on every runtime. A name-based `Create("...")` lookup would depend on configuration, so I avoid it. Rijndael with its default 128-bit block behaves like AES, so existing ciphertexts should probably still decrypt, but only if the key and IV lengths are valid AES sizes. That needs checking against the constants.

A test should round-trip a few strings, including empty and non-ASCII text. It should also decrypt a value produced by the old code, to pin down compatibility. Other files probably need their target framework updated too.